Outpatient charge handling has no way for a patient to ask for a refund on items that have already been invoiced, and no way to withdraw such a request. Physical-exam charges in particular need this. A request should be accepted only when every detail line belongs to that patient, sits on an invoice that has not been refunded, and the total quantity requested stays within what was charged. When accepted, the lines should be reported grouped by exam combination item. Rejections and empty cancellations should return a readable reason, so callers can show staff why nothing happened.

Today the face charge business class only reads billing data: it fetches in-hospital bill records by order ids through IChargeDAL and has nothing that writes refund requests. It also has only the constructor that takes an ITransfer together with a HISDataObj. I am adding two operations that take a parameter object (patient id, card id, a map from invoice detail id to quantity) and record the outcome on it. The caller gets true or false, plus an Error string and, on success, the exam combination grouping.

For the request path, the key decision is to validate every line before writing any of them. If I inserted each line as it passed its checks, a failure on line three would leave lines one and two as real requests. The caller would see false but the data would be half-applied. So I loop once to check. For each line I load the detail with SelectInvoiceDetailInfoByInvoiceDetailId. I reject it if no row comes back or OUT_PAT_ID differs from PatId, and I reject it if INVOICE_STATUS is not 0. Next I ask the refund-request DAL how much quantity is already pending for that detail; that query sums REFUND_QUANTITY where REQ_STATUS = 1. The line fails if the requested value is zero or negative, or if that value plus the pending amount exceeds QUANTITY. Only after every line passes do I run a second loop that calls InsertOutRefundReq, passing the operator, dept and hospital from hisDataObj.

Counting the pending quantity matters. Without it, two separate requests of 1 against a detail of quantity 1 would each pass alone. Comparing with > keeps a request for exactly the full remaining quantity legal. An empty map is rejected first with its own message, so it never reads as a success with nothing written.

The grouping comes from the COL1 column of the detail row, which holds the exam combination item code. A blank COL1 goes under -1 so plain charges still appear in the output. Several details sharing a combination are joined with commas into one string, which matches the Dictionary<decimal, string> shape of PhysicalArray. I build this during the validation loop but assign it to the parameter only on success, so a failed call leaves PhysicalArray as it started.

Cancelling is simpler. For each detail id in the map I call CancelOutRefundReqByInvoiceDetailId with the patient id and operator, and add up the returned row counts. If the total is zero I set Error to say there is no pending refund and return false. That way cancelling something already cancelled, refunded, or belonging to another patient reports failure instead of a silent true. Quantities in the map are ignored here; cancelling is per detail line.

Other pieces must exist alongside this: the ReqBackCostParam model, the IOutRefundReqDAL interface and its OUT_REFUND_REQ implementation, and a constructor on this class that takes just a HISDataObj. That constructor depends on AbstractBLL having a matching one, which I still need to check. Tests should cover:
- a request with one over-quantity line writes nothing;
- pending quantity counts against later requests;
- a refunded invoice and another patient's detail are each rejected with their messages;
- the COL1 grouping, including the -1 bucket;
- cancel returns false when nothing is pending and true after a real request.